The stroke hit-testing, moving and drawing code in the annotation forms uses names that hide what the values mean: `foundAt`, `indexExit`, `ar`, `drr`, `dt`, `deleteIndex`. The same "does the selection rectangle hit this stroke, and does the stroke belong to this box" check is spelled differently in every form. That makes the rules for delete and move hard to follow, and easy to get wrong when changing them. The code should use one clear vocabulary for these concepts across the forms, with delete, move and paint behaving exactly as they do now.

Right now the delete path walks `graphicsList` from the top index down. For each stroke it calls `CreateObjects`, then tests `AreaRegion.IsVisible(NetRectangle)` and stores the result in `foundAt`. If that is true, it scans `deleteIndexAt` for `i` and sets `indexExit`. Only then does it call `DeleteSelection(i)`. The mouse-down path for moving does the same dance to pick `MoveIndex`. After that, the move handler shifts every point of the chosen stroke and reinserts it. The paint path builds a distinct table of stroke numbers per box and reloads each stroke's points. Nothing here is broken. The trouble is the names. `foundAt` is really "the rectangle hits this stroke's area". `indexExit` reads like a typo and really means "this stroke is owned by the box we care about". `deleteIndex` sits in a routine that draws the selected strokes rather than deleting anything.

The cause is naming that grew form by form. Elsewhere in the project the same flags are called `deleteobjectcontains`, `inputContains`, `flag`, `HasSelection`, `foundDuplicate` and `blnValid`. A reader has to re-derive the same two-step rule in each place. I want one vocabulary everywhere. `hitsSelection` is the area test. `ownedIndex` is the loop variable over `deleteIndexAt`. For the ownership flag I use `ownedBySelectedBox` on the delete path and `ownedByClickedBox` on the move path. The split matters because delete is limited to the box last selected in Pointer mode, while move probably builds `deleteIndexAt` from the box that was clicked. The name should say which box is meant. The locals in this file get the same treatment: `ar` becomes `strokePoints`, `drr` becomes `pointRow`, `dt` becomes `strokeNumbers`, and the draw loop's `deleteIndex` becomes `strokeIndex`.

The duplicated ownership loop invites bigger moves. I could extract it into a helper, or replace it with `deleteIndexAt.Contains(i)`. I am holding back on both for now. Keeping this to renames means every hunk can be checked by eye as behaviour-neutral, in the same way across all the forms. Folding the loops together can be a separate step once the names make the rule obvious. I also leave the loop structure alone, including the downward iteration with no early exit. The comments that describe `MoveIndex` settling on the lowest matching index depend on that, and they stay accurate.

The edge cases are all about scoping. `ownedIndex` must not shadow anything in these methods. The old `index` loop variable only lived inside its `foreach`, so replacing it is safe. Still, I check that no new name collides with an existing local. For example, the drawing routine already declares `int index = graphicsList.Count`, which is why the local that holds each entry of `indexAt` gets the distinct name `strokeIndex`. The inline comments next to the renamed flags still read correctly, so they stay. Comments elsewhere that mention a renamed identifier need updating with it. One example is the paint-handler comment naming the points loader, which is being renamed alongside.

Other forms need the same renames, so the vocabulary is actually shared. Those touch the delete handlers, the move mouse-down handlers, the `boxName` local used when filling `deleteIndexAt`, and the points-loading method and its caller together. It is worth a search afterwards for any leftover old name or stale comment reference.

Since behaviour must not move, a test should pin down three things. Deleting with a rectangle removes only strokes whose area it hits and that belong to the selected box. Clicking on a box to move picks the same `MoveIndex` as before, the lowest matching index for that box, and dragging shifts all of that stroke's points by the mouse delta. Repainting a box reloads exactly its own strokes, skipping those with one point or fewer.